Some local variable names in the GUI code don't describe what they hold. The lobby character slot keeps a looked-up shop prefab in a variable called "thing". The snow-pile mirroring swap keeps a saved position in a variable called "team". Rename them so the code reads plainly. Behaviour must not change.

In the lobby slot, the method first calls Deactivate(). It then indexes Characters.instance.prefabsShop with (int)charName and stores the result in a local named "thing". It instantiates that under the slot's transform, sets the copy inactive, and moves its hierarchy onto _Cn.layer_3DGUI. The name "thing" hides the fact that this is the prefab template, not the live lobbyChar instance. Calling it "prefab" makes that difference obvious at the Instantiate call.

In the snow-pile code, the temporary used to swap snowPile and snowPileMirrored positions is named "team", which is misleading. I'll call it "mirroredPosition", since it holds snowPileMirrored's original position. Both renames are local to their methods, so nothing else should need updating. No behaviour changes, so a test only has to confirm that the slot still spawns an inactive character on the 3D GUI layer and that the piles still trade places.